Two external-data situations on the title/boot path have no test coverage. First, if a file listed in the manifest was downloaded once but is later missing from local storage, an update run should download it again and leave the right bytes on disk, not raise an error. Second, if creating the account takes several seconds after the manifest has loaded, the title screen should still reach "touch to start" with the loader marked loaded, not turn that delay into error 10007. Both should be locked in by tests so they cannot silently regress.

The loader works in two modes. A first load runs through `LoadExternalData`, and `LoadExternaiData(owner, true)` runs an update pass, which `UpdateLoading` then drives frame by frame until `IsError` is set or the work is done. The existing test for a bad MD5 covers the case where the file on disk is corrupt. Nothing covers a file that has vanished entirely after a successful load. That case is easy to get wrong: a check that trusts the previous manifest, or that only compares hashes of files that exist, would skip it. So I want a test that writes a manifest with one file of unique contents, loads it, and deletes the file. It then runs the update path and asserts three things: no error, the file is back, and its contents equal the original bytes. The update path probably looks up dialog texts such as `gamen09_103` and `gamen09_206`, so I seed those into `DialogMsgDataListProp` to keep a missing-message lookup from failing the test.

The second case concerns `TitleScene`. Its private `loadStartDate` stays at `DateTime.MinValue` until the manifest request stamps it. Account creation happens on later frames. If the 10007 check compares elapsed time against that stamp without knowing the manifest has already loaded, a slow account step would flag a timeout even though nothing failed.

For the test I read `loadStartDate` through reflection and do not make it accessible. It is the exact signal that the timer has started, and widening production visibility only for a test is not worth it. Once the stamp is set, I block the thread for 3.2 seconds so that more than 3 seconds pass before account creation runs. Then I let frames run until the `TouchToStart` polygon becomes visible.

The test must pin the outcome, not only the screen: `SystemScene.ExtDataLoader.IsLoaded` is true and `IsError` is false, with the error code in the assertion message. If either test fails, the production path needs a look, but these tests only state the behaviour wanted.